If the captive dies while the ransom letter is still open, the "pay" choice stays live. Clicking it should take no silver and close the letter, because there is nobody left to bring home. Otherwise the player faces a broken or misleading offer about a dead pawn.

Right now the pay action passes the result of KidnappedWorldComponent.Instance?.GetKidnappedData(pawn) straight into ExecuteRansomPayment, even when the lookup returns null. That happens once the captive is no longer held, for example after the pawn has died. ExecuteRansomPayment expects a real record, so a null one probably leads to an exception or an odd partial run. The removal check after it does already close the letter when the record is gone. I will look the record up once and call ExecuteRansomPayment only if it is non-null. Then the existing lookup-and-remove step closes the letter without touching silver.

I considered adding a null guard inside ExecuteRansomPayment. The caller is the place that knows the offer is stale, though, and handling it there keeps the payment routine's contract simple. A refused payment with a live record behaves as before. I will update the header comment to match. The test kidnaps the colonist, advances three days and kills the pawn, then fires the first choice. It should assert that the silver stays at 3000 and that the letter is gone.